The store list and store details are cached too coarsely. A logged-in user can get the store list cached for an anonymous user, or the reverse. A user in one culture can get store hours built for another culture, so days come out in the wrong language. Each cached answer should match the user kind and culture it was built for.

The store list is cached for a day under the single key "op_stores", even though GetStoresRemote receives the user and culture. Whoever calls first fills the cache for everyone. Store details already split the key by id and by anonymous versus logged-in, but not by culture. The hours are built in the caller's culture, so an Italian call that fills the cache makes later en-US callers see Italian day names.

I'll add the anon/logg part to the list key, the same way the detail key already does it. I'll add cultureInfo.Name to the detail key. I won't add culture to the list key, because nothing in the list appears to depend on it, and splitting the list by culture would only multiply entries cached for a day. The comments need updating to match.

The tests should check two things. Alternating anonymous and logged-in GetStores calls should reach the server exactly twice. A GetStore call after an Italian one should return "Sun" as the first timetable day for en-US.